In the SimplePlayer main form, the top-level menu that shows "&View" is backed by a field called helpToolStripMenuItem, and its designer name is "helpToolStripMenuItem". The menu holds size options, GPS info, map, device info and About. The name says "help" while the menu is the View menu, which misleads anyone reading or changing the form code. The field and its designer name should match what the menu is, so future work on the View menu finds it under a sensible name. The menu's text, contents and layout must not change.

Today menustripMain holds three top-level items in this order: fileToolStripMenuItem, helpToolStripMenuItem and toolToolStripMenuItem. The middle one has the text "&View", its Name is "helpToolStripMenuItem" and its size is 41 by 20. Its drop-down holds sizeToolStripMenuItem, a separator, gPSInfoToolStripMenuItem, mapToolStripMenuItem, deviceInfoToolStripMenuItem, aboutToolStripMenuItem and a few more. The identifier probably dates from when the menu was a Help menu that later grew into View. Only the name is out of date; the menu itself works correctly.

The fix is a plain rename to viewToolStripMenuItem. It touches the field declaration in the other partial-class file and, in InitializeComponent, the construction, the entry in menustripMain.Items.AddRange, the DropDownItems.AddRange call and the Name string. I could change only the Name property, or add a comment, but that still leaves a field called help* that readers would trip over. Updating the field and the Name together keeps the designer consistent, which matters because the designer rewrites this code from the field names. The Text "&View", the Size and the order of the items stay the same, so the user sees no difference.

Any code outside InitializeComponent that refers to helpToolStripMenuItem still needs a look. That could be enabling logic, localization or event wiring, and it would stop compiling after the rename. The compiler will catch any miss, so a clean build is the main check. I should also search for the string "helpToolStripMenuItem", because a lookup by Name, such as in a resource file or through Controls.Find-style code, would not fail at compile time.

No test is strictly needed beyond the build. If there is a UI test, it should confirm that menustripMain still has File, View and Tool in that order. It should also confirm that the View menu still lists size, GPS info, map, device info and About.